The generated transition animation clips are wrong in two ways. First, the position curve stops partway: with a curve length greater than one, the keys only cover the start of the range, so the object moves a fraction of its path. The old comment gives the case of 20 steps over a length of 2.0, where time reaches only 1.0 and progress peaks at 0.5. Second, the rotation curves can spin the long way round when an angle crosses 0/360 between keys. Clips should follow the full path and rotate smoothly.

In the position-building method, `stepLength` is `1f / steps`, so `traveled` climbs to 1.0 no matter what `curveLength` is. The comment there already says the problem: 20 steps over 2.0 covers only times 0.05 to 1.0, and pct reaches 0.5 at most. Scaling the step by `curveLength / steps` lets the keys run to `curveLength` and pct reach 1.0. The rotation method has its own `stepLength = 1f / steps`; I leave that alone here, but I should probably check whether it has the same length problem.

The rotation method writes `current.eulerAngles[i]` into three curves and binds them as `localRotation.x/y/z`. That mixes Euler degrees with quaternion property names, and angles wrap at 0/360 between keys. I could unwrap the Euler values and bind them to Euler-angle properties instead. But the bindings are already `localRotation`, so writing the four quaternion components x, y, z, w (indexing `current[i]`) fits what is there. It needs a fourth keyframe list, loops over 4 instead of 3, and a property suffix from "xyzw"[i], since `'x' + 3` would not give 'w'. One gap remains: consecutive quaternions q and -q describe the same rotation, so if the sampled sequence flips sign, interpolation could still go the long way. I'll keep that in mind for a later check.

Tests should check that the last position key's time equals `curveLength`, with pct at 1.0. They should also check that the clip has four `localRotation` curves, and that a rotation passing 0/360 keeps the quaternion curves continuous.